Only the request path can kill a battle object today: the once-only guard and the DEAD flag sit inside the request handler. Other code, such as enemy logic, needs to kill a monster directly with that same once-only behaviour. Monsters also need to know which enemy-code monster drives them.

Right now BattleObject handles eRequestType.DEAD itself. It checks IsDead, sets eFlag.DEAD, and then calls the protected virtual SetDead, which BattleMonster overrides to play the Dead animation and start mDeadFrame. Because of that, nothing outside the request path can kill an object, and a subclass hook called SetDead never sets the flag itself. The cleanest fix I see is to move the guard and the flag into a public, non-virtual SetDead on BattleObject and turn the override into a protected DoDead hook. I'd rather not make the old virtual public, because then every caller and every override would have to repeat the IsDead check. BattleMonster then overrides DoDead with its current body unchanged. Any other subclass that overrides SetDead needs to be renamed, and that still needs a look.

I'm also giving BattleMonster a settable Monster property from elledex. It is null when no enemy code drives the monster. A test should pin down two things. First, calling SetDead twice runs DoDead only once. Second, the DEAD request and a direct call end up in the same state.